In GetBulletsInClipCurWeapon, the local variable that holds the current weapon's BulletsInClip value is called clipSize. The name suggests clip capacity rather than the bullets remaining. It should be named for what it holds, so readers do not confuse the two values.

GetBulletsInClipCurWeapon returns 0 by default. If the PlayerWeaponRoot singleton exists, CurrentWeaponBehaviour is not null, and its BaseWeaponData.WeaponClip is not null, it returns WeaponClip.BulletsInClip instead. That value goes into a local called clipSize. The name hints at clip capacity, which is a different quantity from the rounds currently loaded. Someone reading or copying the method could easily take it for the capacity getter. I am renaming the local to bulletsInClip so the name matches both the method and the field it reads.

This is purely a rename. The null checks, the default of 0f, and the float return type stay the same, so callers see identical behaviour. No other files are changing alongside this. Nothing elsewhere can depend on this method's internals, and a local rename cannot affect them anyway. No new test is needed. Any existing test should still find 0 when there is no weapon or clip, and the clip's BulletsInClip otherwise.